Reading the peak list from the instrument fails on machines whose regional settings use a comma as the decimal separator. Frequency, level and delta-limit values come back from the instrument with a period decimal point, and the parser rejects them as unexpected responses or reads them wrongly. Peak values should parse the same way no matter what the host culture is.

Each peak record is handled as a group of six fields. The trace number is taken out with a regex and int.TryParse. The detector and comment are kept as strings. Frequency, level and delta limit go through double.TryParse with no format arguments, and the existing comment says that overload uses the current thread culture. The instrument's number format does not depend on the PC's locale. So under a culture such as de-DE the period is not read as a decimal separator, and a value like "1.5E9" either fails, which throws UnexpectedResponseException, or is taken as a different number. The fix is to pass CultureInfo.InvariantCulture explicitly in all three calls.

I could change the thread culture around the loop instead, but that is fragile and leaks state into other code, so an explicit provider on each call is cleaner. The style needs care. NumberStyles.Float covers a leading sign, a decimal point, an exponent and surrounding whitespace, which an instrument reply may contain. I add AllowThousands to match the default style of the culture-less overload, so nothing that parsed before is rejected now. The int parse of the trace digit is unaffected because a single digit has no culture issue. The comment above the parses needs updating to say invariant culture. A useful test sets the thread culture to one with a comma decimal separator, such as de-DE, feeds a six-field record with a value like "1.5E9", and checks that frequency, level and delta limit parse correctly without throwing.